The PaintCode-derived drawing routines in SollaBex carry redundant local variables that only alias an existing value. In one routine, `forEntireDrawing_Path` merely re-points to `effect`, and `effect2` merely re-points to `textLayer_Path`. Sibling drawing files have the same pattern, along with locals that are declared and never used. These extra names make the shadow-then-fill sequences harder to follow. They also suggest a separate path object exists when there is only one. I want the aliases gone so that each draw call names the actual path it uses. The rendered output must stay exactly as it is.

In this routine the shadow pass for the first shape works as follows. It translates the canvas by `paintCodeShadow3.dx/dy` and assigns `effect` to a new local, `forEntireDrawing_Path`. It clones the shared paint into `skpaint4` and applies the blur. It then draws through the alias, sets up the SrcIn layer, restores, and finally draws the unblurred fill, again through the same alias. The text layer repeats the pattern, using `effect2 = textLayer_Path` with `skpaint7`. `SKPath` is a reference type, so the assignment copies nothing. Both names refer to the same native path, and the alias only adds a second name for a reader to track.

The fix is to drop both locals and pass `effect` and `textLayer_Path` straight to `DrawPath` at each use. I don't clone the path instead, because that would add allocation and disposal work for no benefit. I also leave the paint clones alone. They do real work, since they keep the blur off the shared `skpaint`, and the nearby comments depend on that. Before deleting the aliases, I don't need to confirm that neither path is modified between the shadow draw and the fill draw. If one were, the alias would still point to that same changed path, so removing it changes nothing either way. I also need to check that no later code in the method still refers to either name. The inline comments cite line numbers such as "line 49" and "line 161", and deleting lines will shift those numbers. They may need adjusting.

The sibling files get the same treatment. In one, `fillColor2` gives way to `fillColor`. In another, the unused `_969696100` declaration goes. A test should render these icons into a bitmap before and after the change and assert identical pixels. It should do this both with shadows on and with the zero-alpha "off" shadow.